In the movie editor's mask tools, releasing any mouse button (for example the right or middle button) while a freehand or multi-polygon mask is selected finishes the stroke as if it were the left button. Only a left-button release should complete these masks, so that other buttons don't corrupt or prematurely close the shape.

The mouse-up handler branches on the type of curSelectGraph. For MaskGraphFreehand it appends a final point with phase 2 at the release position and calls OneEnd. For MaskGraphMultiPolygon it runs finishing logic, with special handling when OrignalGraphType is 3 or 4. Neither branch checks which button was released, so a right or middle release also adds the closing point and ends the stroke. I think drawing here is meant to be a left-button action.

The simplest fix is to require e.ChangedButton == MouseButton.Left in both branch conditions. I'm not wrapping the whole handler, because the MaskGraphBrush branch refreshes whatever button is used, and I'm leaving that branch as it is. One edge case: a non-left release on a freehand or multi-polygon graph now fails both conditions. It then falls through to the later else-if branches, if there are any, so I still need to check that none of them acts on it by accident. A test should confirm that a right-button release leaves the freehand point list and end state unchanged, and that a left release still adds the phase 2 point.